Drag runs can't be analysed offline from recorded samples yet. The recorded GPS, acceleration and wheel samples need a compact, positional form that can be analysed. Acceleration should be horizontal east/north rather than raw X/Y axes, and wheel frames should carry charge. This would let runs be timed and checked reliably, including in tests.

Right now DragGps is a mutable class record with T, Lat, Lon, Alt, Acc and SpeedMs as settable properties. DragAcc holds T, X and Y. DragWheel has T, Kmh and a nullable PowerW, also settable. An offline analyzer will walk thousands of GPS points. Tests and sensor sinks want to build samples in one line, like new DragGps(t, lat, lon, speed, acc). So I'm making DragGps a readonly record struct with positional T, Lat, Lon, SpeedMs and AccM. Alt becomes an optional init property, since many sources lack altitude. The accuracy field is renamed from Acc to AccM so its unit is plain.

DragAcc gets E and N, because the sensor sink now hands over east/north horizontal acceleration when rotation is known. DragWheel gets positional T, Kmh and ChargePct, and PowerW becomes an init-only nullable. That lets the analyzer report charge near the trigger. Every place that used object initializers or the old Acc/X/Y names probably needs a look. That includes serialization of stored recordings. Tests should pin down finished timing, charge and GPS rate issues.